Right now the main window cannot be brought into a usable state without going through the login dialog. It also always opens the Diabetes.mdb file in the program's own folder. That makes it impossible to drive the main window from automated tests against a fresh, separate database. The startup should be usable with any database file and without the interactive login. Normal program start must behave exactly as before.

Today Form1_Load does all the startup work in one go. It sets Mainform and the install path and builds the OleDbConnection from Application.StartupPath plus "\Diabetes.mdb". It then creates the overview labels, sets the time window "00:00" to "23:59" and records the selected tab. At the end it calls Benutzer_anmelden, closes the form if that fails, and otherwise calls Benutzer_laden. A test harness therefore has no way to point the connection at a temp file or to skip the modal login.

I'll move everything up to the login into a public Programm_vorbereiten that takes the database path. Form1_Load then only calls it with the old path, runs the login and loads the user. The order stays the same for real users, so a cancelled login still closes the form before Benutzer_laden runs.

A test can create Form1 in its own temp folder, call Programm_vorbereiten, create a user by another route and call Benutzer_laden directly. Making the path a parameter is simpler than a global setting, and it keeps the default in one place. Programm_vorbereiten may be called on a form that is never shown, so the label creation and TabControl1 access must work before Load. That is probably fine because they use components built by the constructor. Mainform and conn are shared state, which probably means tests must not run in parallel. Tests should check that a freshly prepared form against an empty database reports no users, and that after a user is created Benutzer_laden fills the personal overview labels and the averages.